The portal-travel code doesn't compile. Its calls to the game's horizontal distance helper, `Utils.DistanceXZ`, resolve to the mod's own `Utils` namespace instead of the game's class. The portal features need to build again and measure distances with the game's helper.

This file sits in the namespace `ValheimPureQoLModPack.Utils`. Inside it, the simple name `Utils` binds to that enclosing namespace before the compiler reaches the game's global `Utils` class. So `Utils.DistanceXZ` is looked up as something inside our namespace, which has no such member, and the build fails. Two call sites are affected. One is the nearest-portal search, which keeps a portal whenever `dist <= bestDist`. The other is the arrival log, which reports how far the portal ended up from `_trip.Target`.

Renaming our namespace would ripple through every file declared in it, including the new portal-timing class. A using alias would add indirection for just two calls. I prefer prefixing each call with `global::`. It is explicit and local, and it keeps the namespace as is. Any other bare `Utils.` reference in this file probably needs the same treatment and should get a look. A test should confirm the project builds, that the search picks the closest portal in the XZ plane, and that the drift figure in the arrival log matches that distance.